At pace zero, a console "wait 1" typed right after a tap can end before the tap's web request and background work finish. The ranking list then comes up empty or stale. A wait after a tap should show the same result it would in real time, so console scripts can be trusted.

At pace zero the console probably runs frames as fast as it can, so "wait 1" uses up its second of game time in almost no wall time. When BtnRanking is tapped, the ranking fetch goes through thread-pool work and a request to the menu test server. Neither of those advances with game frames, so the wait can finish before RankingView holds any RankingItem. My fix is to keep frames to real time while work started by a tap is still pending, and to run at full speed otherwise. Tests could instead poll with Engine.RunUntil, but that leaves a plain "wait" unreliable for anyone writing console scripts, and the wait itself is what needs fixing. How pending work gets tracked still needs a look.

The test needs to cover two taps. After BtnRanking and a wait of 1, the names should read Friendly, Tester, Rival in that order. After typing "Riv" into SearchInput, tapping Search and waiting 1 again, only Rival should remain. The second step shows that the real-time hold starts again for each new tap, not just the first.